The report code no longer builds because the call sites disagree about what the report types and output formats are called. One place checks `Customer` and `Properties`, the options dialog uses `ALL`, `PROPERTY` and `CUSTOMER`, and the output formats are spelled `Pdf`, `Xps`, `Xml`, `PdfPreview`, `Xlsx` or `XltxPreview` depending on the file. The customer, property and technician reports should compile again against one agreed set of names. They should keep working as before: Shift switches to the XPS or XML variant, and a missing customer or property selection still produces a warning.

Today the customer report path works like this. The PDF command picks `Xps` when Shift is held and `Pdf` otherwise. The Excel command picks `Xml` or `Excel` the same way. The shared report routine then refuses to run if the type is `Customer` with `CustomerID` 0 or `Properties` with `PropertyID` 0, and shows the matching I18n warning. The options dialog returns `ALL`, `PROPERTY` or `CUSTOMER`, and the technician control uses yet another vocabulary. These names cannot all be members of the same `ReportOptions` enums, so the build breaks. The fix is to settle on one spelling and bring every user into line.

For the report types I am choosing `AllCustomers`, `CurrentCustomer` and `CurrentProperty`. The options dialog already stores its choice under the constants `ALL_CUSTOMERS`, `CURRENT_CUSTOMER` and `CURRENT_PROPERTY`. Their values are the same words (`"CurrentCustomer"` and `"CurrentProperty"` for two of them), and a comment there says the stored name must stay in step with the property report type. Matching the enum to those names keeps that relationship obvious. For the formats I am using `PDF`, `XPS`, `XML` and `Excel`. I considered keeping the separate preview members, `PdfPreview` and `XltxPreview`, but the technician Shift paths can map onto `XPS` and `XML` instead. That gives four formats that every switch can handle. `ReportOptions` itself probably needs checking so that it declares exactly these members.

In this file the edits are renames, but the meaning has to survive them. The `Customer` check must become the `CurrentCustomer` check, not the `AllCustomers` one. Otherwise an all-customers report with no selection would be wrongly blocked, and a single-customer report with `CustomerID` 0 would go through. The output switch has explicit cases for `Excel` and `XML`. Everything else falls into the default branch, which hands off to `SaveReportAsPdfOrXps` and then opens the result as PDF or XPS depending on `ro.Format`. Both of those comparisons need the new names, or the saved file would not be opened. The helper that sets the save-dialog filter, and the one that publishes XPS rather than PDF, must use the same names. The dialog's `ReportType` getter and its settings write-back need updating too.

A test should check the format each command chooses, with and without Shift: `PDF` or `XPS` for the PDF command, and `Excel` or `XML` for the Excel command. It should check that the `CurrentCustomer` warning appears when `CustomerID` is 0, and the `CurrentProperty` warning when `PropertyID` is 0. It should also check that `AllCustomers` is not blocked by either warning. Finally, the dialog should round-trip each radio choice to the right stored setting string.